Stored account passwords use a single fast SHA-256 digest. New and changed passwords should use a deliberately slow, iterated derivation. Accounts saved under the current scheme must keep logging in without a reset, and key-only accounts, which have no salt or hash, must never be matched by any password.

Today the password check in UserAccountService compares account.PasswordHash with Hash(password, account.Salt). Hash takes one SHA-256 digest of "password:salt" and Base64-encodes it, which gives 44 characters. I am moving Hash to PBKDF2 with SHA-256, 100000 iterations and the salt's UTF-8 bytes, and taking a 32-byte key. That also encodes to 44 Base64 characters, so the stored hash keeps its length. The old digest becomes LegacyHash, and the check accepts a match against either one. I could instead migrate every stored hash up front, but that is not possible without the passwords. Accepting both keeps existing accounts working.

Key-only accounts are saved with no salt and no hash, so I reject an empty or null salt before doing any hashing. That skips pointless work and leaves no doubt that such an account cannot match. The code that saves accounts, probably elsewhere in this class, needs a look to make sure it calls the new Hash. Tests should check that a new-style hash verifies, that a legacy digest still verifies, that a wrong password fails against both, and that an account with an empty salt always returns false.